The loop in MissionInfo that applies mission progress from a server packet is hard to read and review. Its locals have generic names like num, num2 and jSONObject, and two variables named mission and mission2 hold different types. A maintainer tracing notifications needs to tell the mission index, the progress value, the resource definition and the runtime mission apart at a glance. Behaviour must stay exactly the same.

Right now the loop takes each JSONObject from field, reads packet_string.mission_index into num and packet_string.mission_progress into num2, and looks up a ResMission through ResourceManager. It then finds the MissionGroup by group_index and the MissionInfo.Mission by mission_index. When num2 equals mission.mission_value, it sets mission2.progress and adds num to _missionNeedToNotify. The confusing part is that "mission" is the static resource and "mission2" is the runtime object. That makes it easy to compare or assign against the wrong one.

I'll rename the locals only. The packet entry becomes result, the index becomes iMissionIndex and the progress becomes iProgress. The resource becomes resMission, and the runtime object takes the plain name mission, since that is the thing actually being updated. Pulling the body into a helper or restructuring the nested null checks would grow the change and risk subtle differences, so I'll leave the control flow alone. The zero-index skip, the null checks on resMission, the group and the mission, and the exact-equality progress check all stay as they are. Nothing outside this block should depend on these local names. A test should confirm that a packet whose progress equals mission_value still sets progress and queues the index for notification, and that any other progress value does neither.